The method that builds the Swift handler setup puts some handlers into the global MyConfig instead of the configuration object it is filling. The odometer-related pool handlers and the single received-data entry handler should go into the configuration being built, so that configuration is complete and self-contained.

This method builds handlers such as sh5d, sh6s and sh10, and the rest of the method probably registers them on a local configuration named cfg. Three of the registrations write to MyConfig instead: sh5d and sh6s go into MyConfig.SwiftHandlersPool, and sh10 goes into MyConfig.SwiftReceivedDataHandlers. The comment on sh10 says it is the only entry point for received data, and that every pool handler is reached through it directly or by name. So a cfg built here would have no received-data entry at all, and name lookups against its pool would miss sh5d and sh6s, while MyConfig quietly collects extra entries.

The fix is to send all three registrations to cfg, which keeps the method consistent with its other registrations. I would not copy into both objects, because MyConfig would keep collecting duplicates each time the method runs. It still needs a look whether anything reads these handlers from MyConfig. A test should build the configuration and check that cfg holds sh10 as its only received-data handler and holds sh5d and sh6s in its pool, and that MyConfig is left unchanged.